The SFX player's clip lookup uses clumsy local names, isFounded and isFoundedIndex, and the region label around the pause and scene-change methods misspells "Changing" as "Chnaring". These read poorly and slow down anyone scanning the audio code. The names and the label should read as correct English, matching the same cleanup in the music player, with no change to how sounds are found or played.

The play-by-name method in SFXPlayer walks _ClipNames without breaking, so the last matching index wins. It sets a flag and an index, then, unless mbMute is set, calls PlayOneShot on _SFXArray at that index with pVolume times _Volume. I am renaming isFounded to isFound and isFoundedIndex to foundIndex. Both are locals, so nothing outside the method depends on them, and a plain rename is enough. Restructuring the loop, for example adding a break or an early return, would change which duplicate-named clip plays. That is a behaviour change, so it stays out of a naming cleanup, and the existing comment about the last match still holds.

The region text "This methods are Wake during while Chnaring Scenes" gets its typo fixed to "Changing". Region labels have no effect on compiled code. MusicPlayer has the same locals and the same label, including a comment that mentions isFounded, so I am updating it the same way to keep the two classes consistent. There is no new behaviour to test. A quick check that duplicate names still resolve to the last match, and that muting still skips playback, is enough to confirm nothing moved.